This inspection UI file no longer compiles cleanly. Unqualified references to `Window` are now ambiguous with a same-named type from one of the project namespaces it imports. The file also carries imports it no longer uses. It should build again, and every `Window` should mean the WPF window, with no change in behaviour.

The file imports several project namespaces, `NEW.Settings` among them, alongside the WPF ones. Its code refers to `Window` without qualification. The sibling files now alias `Window` to `System.Windows.Window`, and one of them also aliases `IWindow` to `EVTARA.FIT.FiberChek.NEW.Settings.IWindow`. So one of the imported namespaces probably now exposes a type that collides with the WPF `Window`, and the compiler cannot pick one. `NEW.Settings` is still needed here, so dropping that import is not an option. Fully qualifying every use would also work, but it is noisier and easy to miss in one spot. A single `using Window = System.Windows.Window;` alias settles every use in the file, and it matches how the other files are being fixed.

While I'm here, I'll drop the imports the file no longer uses: `DataService`, `Logic`, `NEW.Fiber` and `UI.Common`. That trims what can collide later. Each removal still needs a build to confirm nothing in the file depended on it. The same ambiguity probably shows up in further files, and they need the same alias.

There is no runtime behaviour to test. The check is that the project compiles and that window-related calls still resolve to `System.Windows.Window`.